The particle effects choose their sprite from the FX atlas by bare integer: 0 for the soft glow, 1 for a round dot, 3 for a streak, 5 for a star, 7 for a leaf, 8 for smoke, 9 for a coin, and so on. The same numbers also appear in the per-sprite fade rules and the size rules. It is impossible to tell which picture a particle uses without a lookup, and a typo or a reordered atlas would fail silently. I want every sprite reference to use a readable name, with the same visual output as today.

Right now every WP spawn in the world-space effects sets `sprite` to a literal. The confetti-style burst mixes smoke (8), dots (1) and a glow flash (0). The coin burst uses 9. The rocket uses a streak (3) with smoke puffs. The starburst uses streaks, a glow and a star (5). The cork uses dots and smoke, and the laurel ring uses leaves (7) and stars. The same integers come up again at render time. The fade expression branches on `p.sprite == 0`, `== 5` and `== 7`. The generic quad path stretches sprite 6 (feathers) to 2.2 by 1.1 of the pixel size. The streak and coin paths emit their FxQuads with hard-coded 3, 0, 9 and 5.

The trouble is that these numbers are only meaningful alongside the atlas layout. The fade comment has to spell out "Sprite 0, and short sprite 5 flashes" just to be read. If someone adds or reorders a cell in the atlas, nothing in the compiler helps find every use. The other effects file has the same problem. Its snow flakes pick between 2 and 4 with a "two flake sprites" comment, its shadows and bokeh use 0, and its fireworks use 3 and 1. So I want a single shared set of named sprite indices, and both files should refer to that set.

I'll use named integer constants rather than an enum. `p.sprite` is still stored and passed straight through to `FxQuad.sprite` in the generic branch, and the other file passes `f.sprite` into its `Quad` helper. Keeping the values as ints means no casts at those boundaries, and the field types on WP and FxQuad don't change. An enum would add type safety, but it would force conversions wherever the index meets the renderer's UVs. The goal here is readability without changing the data flow. The names follow what each cell draws: Glow, Dot, Flake, Streak, FlakeB, Star, Feather, Leaf, Smoke, Coin. Each constant must keep the exact integer it replaces, or effects will quietly swap art.

The fade logic needs care because it depends on precedence as well as identity. Glow, or Star with `max < 0.4f`, fades linearly. That condition has to stay first so a short Star never reaches the sine branch. Leaf comes next, then long Star with a sine pulse, then everything else holds until 55% of life. I'll rewrite the comment in terms of the names and keep the conditions and thresholds exactly as they are. The feather width and height checks only change their comparand. The `w`/`h` swap into `new Vector2(h, w)` stays as it is.

Beyond this file, the other effects file's flake choice, shadow, bokeh, spindle, ember and trail quads all switch to the same names. The constants need to live somewhere both files can see them, probably next to whatever builds the atlas. Whoever generates the atlas cells should probably index them through the same constants, so the order is defined in one place. I need to check that.

For testing, a small check should pin each named constant to its current integer, so a future reorder is an explicit decision. Beyond that, a visual pass on each world effect (confetti burst, coins, rocket and its starburst, cork, laurel ring) and on the screen-space snow and fireworks should look the same as before. I'll pay particular attention to the glow flashes fading linearly, leaves fading in, and coin glints still appearing as stars.